The admin web test fixture listens on fixed ports for its SMTP server and its archives remoting agent. Those ports can clash with other listeners in the test run, and when they do, the admin tests fail to bind or talk to the wrong endpoint. The fixture should use ports nobody else claims, so the admin tests run reliably alongside the rest of the suite.

AdminWebFixture pins its SMTP server to the constant SmtpPort (2527) and writes a web.config whose appSettings carry Archives.RemotingPort 58153. The header comment says the archives agent and the SMTP server get ports of their own, which suggests each fixture in the project is meant to have distinct ports. These two values probably collide with another fixture or a neighbouring test host. That would explain intermittent bind failures, or mail and remoting calls landing on the wrong process, when fixtures overlap. I intend to move SmtpPort to 2528 and the remoting port to 58156. I still need to check the other fixtures to confirm neither number is already in use.

I considered asking the OS for a free port at runtime, but the port is baked into the copied web.config through string replacement, and SmtpPort is a public const that other tests probably read. Choosing fresh fixed numbers keeps that structure unchanged. The replacement of port="2525" keeps working as before, because it reads the constant. A useful check is to run the admin tests together with the other fixtures and confirm that mail delivery and archives calls succeed.